The settings window reads and writes the middleware settings, database access, system options and cloud-pay state through a layer of second names: alias properties on MiddleWareArgs, aliases and implicit conversions on GlobalHelper, and the form's own message wrappers. Each value therefore has two names, and it is easy to change one side and not the other. I want those second names gone and the window to use the settings' real names directly. Nothing visible should change: every field, button state, message, the coordinate grid and the cloud-pay mode should behave as they do now.

Today OnLoadSetting fills every control from aliases. It reads DatabaseServers, MiddeleWarePort, EnableOmcService, OmcServiceCheckCount, _EnableAutoRestartSystem, _PayLog, FakeDatabasePorts and the rest. Each of these is only a getter and setter on the MiddleWareArgs partial that forwards to the real property: DatabaseServer, Port, CheckServiceState, CheckServiceNumber, AutoReStartSystem, WritePayLog, fake_database_ports and so on. The same pattern shows up on GlobalHelper. GetConfigValue, DbExecutor and FullFileName are probably more second names, for GetSysOptionValue, GetDBHelper and GetConnectionString. That alias layer is being deleted, so this form has to move to the real members in the same step or it stops compiling.

For MiddleWareArgs the move is one to one. I can read each target straight from the alias body: DatabaseServers becomes DatabaseServer, Database_Uid becomes DatabaseUID, _ServerNetworkWave becomes netwok_speed, EnableTldEditProceService becomes balance_edit_price_service, TldEditProceService_Port becomes balance_edit_price_service_port, and ProductTypeMode becomes ProductType. The "host,port" split on DatabaseServer does not change, so the host still goes to the text box and the second part to num_DatabasePort. The save handlers in the other partial file still write the alias names and move to these same names too, so load and save now agree on one spelling. The system-option reads for YunPayAddress, LocalServiceAddress and InternetServiceAddress go to GetSysOptionValue with the same empty-string default. The coordinate grid takes GetDBHelper(), still cast to MSSqlDbExecutor. CloudPayTransformUtility gets ProductType, Port and GetConnectionString(). The third argument was FullFileName cast to string, and its meaning is unclear to me. The connection string is probably what the utility wants, but I should confirm that against its constructor.

The form's ShowMessage wrapper only did new ShowMessageHelper().Show(text), so I am removing it and calling the helper directly at each place it was used. That covers the missing-address warning, the missing-file message, and both catch blocks. ShowInfomation goes too. I could keep the wrappers as private helpers, but they add nothing, and the goal is one path per action.

Cloud pay needs the most care. LoadCloudPayArgs becomes GetCloudPayArgs, which fills the object passed in. The old flags IsCloudPayOnly and EnableCloudPay give way to EnableMiddlewarePay and Enabled. Reading the aliases, IsCloudPayOnly is probably the negation of EnableMiddlewarePay and EnableCloudPay is probably Enabled. So the lock-out condition becomes "not EnableMiddlewarePay, or Enabled", and the "云支付模式" caption goes on when EnableMiddlewarePay is true. That keeps cloud-pay-only mode on the designer's label text. I need to check that mapping against CloudPayArgs before I rely on it, because a flipped sign here would quietly enable the Alipay, WeChat and tigerpay buttons.

Some behaviour stays as it is and is outside this rename. Each NumericUpDown assignment can still throw when a value is out of range, and the outer catch then shows the exception and leaves the later fields empty. cb_check_database_ip_black is still assigned twice. Other callers of the removed aliases, such as the service side and the HttpsTls-based TimeOut, also need updating in their own files.

A test should load a MiddleWareArgs with distinct values in every field and check that each control shows the matching value. It should also check that a "host,port" server splits into the host and the port, and that a server without a comma goes whole into the text box. For cloud pay it should cover the combinations of EnableMiddlewarePay and Enabled, and assert the button enablement, the coordinate box visibility and the label text for each.